In the centroid clustering code, the per-line array that holds each line's area-per-node value has an unclear name, `aljabr`. That name says nothing about what the array stores. It should carry a descriptive name so readers can follow the density calculation without decoding it.

The method splits the range up to `dmax` into `mg` lines of width `dmax / mg`. It counts nodes per line in `LineCount` and computes an `areaPerNode` value for each line. That value feeds the running `minAlgeb`/`maxAlgeb` extremes and is also stored per line in `aljabr[li]`. The extremes are then passed, multiplied by 1000, to `myInfo.SetAverageDistances`. The name `aljabr` is unclear. The array is simply the area-per-node value for each line index, so `areaPerNodeByLine` describes it directly and matches the local `areaPerNode` it is filled from.

This is a pure rename. Only the declaration and the single assignment use the name in the lines I'm touching. I still need to check whether any later code in the method reads the array, and update it if so. I'll leave `minAlgeb` and `maxAlgeb` alone to keep this change narrow. Behaviour stays identical, so the only check needed is that the code compiles and the values passed to `SetAverageDistances` are unchanged.